The sign-up form lets people create an account without ever showing or linking the privacy policy. It needs a short line of legal wording near the Create Account button: "By creating an account you accept our Privacy Policy". Clicking the "Privacy Policy" words should open the backend's privacy page. Clicking elsewhere on that line should do nothing.

Right now the sign-up screen is built from the auth dropdowns, the warning box, the Create Account button and the Back button. The only privacy link is a separate PrivacyPolicyButton on the main panel, so a new user signs up without seeing the policy. I'd rather not add another full Button here. The wording should read as one sentence, with only "Privacy Policy" clickable. So I'll build it with Label and put an inline link tag around that phrase, pointing at Game.Backend.BaseUrl plus "privacy". That is the same URL the existing privacy button opens. A LinkHandler component on the label will resolve clicks against the link region. I'm putting it before the Create Account button so it sits above that button in the form.

Hit-testing depends on geometry. The comment says the line starts at the screen's corner at 10 units per character. So I set the pivot to zero and give it a fixed width of 530 and a height of 20. That keeps character positions predictable. Whatever computes character bounds elsewhere probably needs to agree with that 10-unit assumption. The test should open the sign-up screen and check both click positions. A click at x 100, inside the plain wording, must open nothing. A click at x 400, on the link, must open exactly one more "privacy" URL after "register". The expected list then grows to eight.